On the program assignment page, managing programs loses work. Deleting a program leaves a hole in its slot instead of closing up the list. Swapping programs does not reliably carry each program's tuning along. The page also does not refresh when an undo brings a deleted program back. Separately, the program buttons on the tuning pages act as loose toggles rather than choosing the active program. Programs need to keep their tuning wherever they move. The first slot should never end up empty. A program button should select its program and be the only one shown pressed.

Today the program linking view only fills the five entries of sel1Program with the button names. The btnProgram1 to btnProgram5 checkboxes are not tied to that choice. They check and uncheck themselves on click, so a click does not necessarily make its slot active, and several can look pressed at once. On the assignment page, the existing G17 test pins down the current delete behaviour: deleting the program in the second row leaves S2 without a ContentName, and its header drops back to a bare "S2". The gap stays where it was.

For the buttons, I make them the visible face of sel1Program instead of adding another piece of state. I turn off AutoCheck so a checkbox never toggles itself. A click sets the combo's SelectedIndex to that button's position, and SelectedIndexChanged checks only the matching button. This keeps a single source of truth. It also covers the case where the selection changes from elsewhere, because the buttons follow the combo rather than their own clicks.

On the assignment page, a swap and a delete both have to move the whole slot: content name and tuning data, including per-side values such as LoudSounds under Post_1000. Relabelling rows is not enough. A delete should shift the later programs down one slot so S1 stays filled. Because of that, the swap choice should list only slots that hold a program, and never the empty trailing ones. Undo must restore the deleted program, and the header labels must refresh after it, not only after direct edits. The presenter and slot model changes live in other files and still need a careful look. In particular, I need to check that the swap and the delete each go through the undo stack as one step.

The test should walk the whole path. Start on stateAmplification and click btnProgram2. CheckBox has no public PerformClick, so the test invokes the protected OnClick through reflection. Assert that ActiveSlot is S2 and the button is checked. Then raise S2's LoudSounds and switch to stateProgramAssignment. There, check that the first header reads "S1: Universal" and that trig1Swap offers only "S2". After checking the swap, S1 should read "S1: Noise", and S1's LoudSounds level should be 1, probably because it started at zero. Next, delete the first row and confirm the message box. S1 should return to "S1: Universal" and S2 should be empty. Finally, an undo through the "Undo" StackCommand should show "S1: Noise" again.